After I rename a sheet and save, the saved project still lists that sheet's node under its old name. Reopening the project then shows stale names. The saved node list should carry each sheet's current name, type and path, so the file matches what the user sees.

When the project builds the node list for its ProjectBone, it takes each identifier's Header from GetIdentifiers and SettingIdentifiers, keeps the ProjectNode headers, and binds them to the bone's ID and version. Nothing in that path updates a node from its identifier. A node that was filled in earlier keeps whatever name it had then, even after a rename. I could copy the name across inside this method, but the identifier already has its own refresh that updates name, type and path. Calling that refresh keeps a single source of truth and covers more than the name.

I'll collect the identifiers into one list first so that SettingIdentifiers.Tap() is enumerated only once. Then I'll refresh only the identifiers whose Header is a ProjectNode, because those are the only ones the list keeps, and build the nodes from the same list. The doc comment needs to say this. The existing round-trip test compares only IDs, so it misses stale names. It should compare ID plus name for each node, and expect the second sheet under "Power".